The registration operation's error handling still uses the old error code names `RegistrationInvalidRequestSignature` and `RegistrationInvalidRequest`. These no longer match the renamed members of the shared `ApiErrorCode` enum, so the client fails to build. Registration failures must keep mapping to the same failure reasons as before.

Right now `RegistrationOperation` switches on `responseError.Code`. It maps `ApiErrorCode.RegistrationInvalidRequestSignature` to `AuthorizationFailureReason.InvalidRequestSignature` and `RegistrationInvalidRequest` to `AuthorizationFailureReason.InvalidRequest`, and both paths call `OnFailed`. The communication enum now names these `InvalidRegisterRequestSignature` and `InvalidRegisterRequestData`, so the old members no longer resolve. The fix is a rename of the case labels only. The failure reasons and the `OnFailed` calls stay as they are.

`LoginOperation` has the same break. Its `LoginInvalidRequestSignature` and `LoginInvalidRequest` become `InvalidLoginRequestSignature` and `InvalidLoginRequestData`, so I'm updating both files together. I still need to check the rest of the project for other references to the old names. The enum's numeric values should probably be unchanged, so that server codes still map the same way. A test should feed each renamed code into the registration operation and confirm that `OnFailed` receives the matching failure reason.